When a manager chooses a worker's pocket during an inspection, nothing happens on the server. The client-side pocket choice should reach the server as a pocket inspection for the current inspection, and the manager should get confirmation that the pocket was inspected.

The inspection component already has a public Choose(Pocket) that forwards to ChooseRpc with State.Token and the pocket. Begin and Cancel each have a matching server RPC that calls into session.Inspections and passes the result through Respond with a success message. ChooseRpc has no server-side counterpart, so the pocket choice never reaches session.Inspections.Choose. The fix is to declare ChooseRpc in the same pattern as its siblings: SendTo.Server with RequireOwnership, taking the token and pocket, and responding with "Pocket inspected."

I keep the token parameter so the server can reject a choice made against a stale or finished inspection. I also leave rejections to Respond's single generic message rather than writing pocket-specific failures. Whether session.Inspections.Choose has the signature (this, token, pocket) still needs checking. A test should confirm that choosing a pocket during an active inspection shows "Pocket inspected.", and that a stale token gets the generic rejection.